Every page calls SelneNia.ModalDialogHandler with its own EDialogTheme: DarkTheme, Message, Theme_1, WhitePurple, Warning, Info, EOk, ECancel, or no theme at all. As a result, confirmation dialogs look different from page to page. The dialogs need one consistent look, with a clear split between informational prompts and error prompts.

In this page, two confirmations go through ShowModalWindow with EDialogTheme.DarkTheme. One asks before leaving when isCanExitPage is false and uses message code 11 with "Yes"/"No". The other runs before saving when IsDataChanged() is true and uses code 32 with "OK"/"Cancel". The dialog enum is moving to a small set of semantic themes, INFO and ERROR. Call sites that pass DarkTheme probably won't compile after that, and even if they did, they would keep the inconsistent look. Both prompts here are ordinary questions, not failures, so INFO is the right choice for both. I'm leaving the header, message codes, button labels and the final false argument untouched.

The same change has to reach every other page. Leave/save prompts become INFO. Failure reports such as the code 27/29 messages and the communicator FailMessage become ERROR, while the Test IDE compile and mismatch error reports become INFO. Calls that currently omit a theme should probably pass one explicitly. Some pages also drop stale usings and switch message-code enums to MessBoxShowData's own. A check should confirm that each prompt still returns the correct bool for each button.